On the notification recipients screen, each group of three options (for example household only versus household and non-household, or primary versus all versus by relationship) lets more than one option look checked at once. Picking one option should clear the other two in its group, so the screen always shows a single choice that matches what gets sent.

The recipients test does choose options today. It taps rb_relation, later rb_householdonly, and after going back from the summary it taps rb_primary and later rb_all. It then checks what reaches the summary, such as OnlyToPrimary, and never checks whether the other options in the same trio were cleared. After rb_relation, going back and tapping rb_primary can leave "By Relationship" still shown as checked. The likely cause is that the buttons of a trio do not share one working radio group, perhaps because they sit in nested layouts. The cleanest fix is probably to make each trio exclusive where the buttons are wired up, not to patch it in the send logic. I still need to look at how the activity builds these buttons.

The test should cover both trios. First I tap rb_both and then rb_householdonly, and assert the screen no longer shows "Household and non-household" checked. Then I go back from NotifySummaryActivity after By Relationship was chosen, tap rb_primary, and assert "By Relationship" is not checked. The existing OnlyToPrimary assertions stay after that to confirm the summary still follows the last choice.